When the resampler runs on a machine whose regional settings use a decimal comma, such as German, the ASCII grid it writes gets commas in the header and the values. A corner of 100.5 comes out as "100,5", and other GIS tools cannot read the file. A file that declares more rows in its header than it actually holds is also accepted without any complaint. Output should always use decimal points, whatever the system culture. A file with too few rows should be refused with a clear error in the status bar.

The writer builds the header lines and the non-integer cell values with a plain ToString() on XllCorner, YllCorner, CellSize, NoDataValue and the grid values. That formats with the current culture, so under de-DE any fractional number gets a comma. The existing quiet-run test did not catch this for two reasons: its corners were the integers 100 and 200, and it ran in whatever culture the machine had. I will pass CultureInfo.InvariantCulture at every one of those call sites. Forcing the thread culture for the whole form would be the other option, but it would also change how the UI shows numbers to the user. The fix belongs where the file format is produced.

The quiet-run test should pin this down. I'll give it fractional corners, 100.5 and 200.25, and run the form inside a de-DE culture. The header should then read "xllcorner     100.5" and "yllcorner     200.25". Cellsize 10 and NODATA -9999 should keep their current text. The integer branch already uses the "0" format, so it is not affected. How the reader parses these numbers still needs a look, so that a file written this way reads back correctly under the same culture.

For short files, the reader counts the value lines it consumes (nValues) but never compares that count with the nrows from the header. I'll add a check after the read loop. If the count is below nrows, it restores the original, sets OkValues false and returns "Rows = n != nrows". The zoom-out path has its own counter, nValues0, and needs the same guard before it closes its last block. The check is strictly "fewer than". A file with extra rows is not caught by it, and I'm leaving that as it is for now.

In the bad-files test I'll add a third case: nrows 3 with only "1 2" and "3 4". The status label should then read "Error: Rows = 2 != 3", alongside the existing cellsize and column errors, and the loop now covers three files.